The WebView2View window has two problems. When closing throws, an error dialog appears, the base closing logic runs again, and a second exception from that retry can take down the host. Window sizing also ignores monitor DPI, so windows come out the wrong size on scaled displays. Closing should survive a repeated failure, and sizing should respect the monitor's scale.

In OnClosing, the catch block shows a MessageBox and then calls base.OnClosing(e) again, so a close can still be cancelled after the first failure. That retry runs inside the catch with nothing around it. If it throws a second time, the exception leaves OnClosing and probably brings down the host. I'll put the retry in its own try/catch and swallow the second failure. The error dialog has already been shown once, and a second dialog would not help the user. The window stays usable, and any cancellation set on e by the retry before it threw still stands.

The sizing code takes the bounds of Screen.FromHandle, caps them at 1920 and 1080, and divides by a DpiScale that is hard-coded to 1:1. Screen bounds are physical pixels, so on a 150% monitor the size is never converted to device-independent units. I'll use VisualTreeHelper.GetDpi(this) so the division uses the real scale. A test should run at 100% and 150% scaling and check that the result is the physical size divided by the scale. Before the handle exists, the screen falls back to the primary one, and the DPI value may be the default, so that path needs a check too.